Version 2 palettes are laid out and read back on the assumption that each row holds exactly 32 entries. If the image width is anything other than 32, the row count and the recovered palette size disagree with the real layout. Both directions should follow the actual bitmap column count, so palettes round-trip correctly.

In the version 2 path, the export side sizes the background layer as bitmap_col wide and bitmap_row tall. It computes bitmap_row as 2 * (1 + (overide_size - 1) / 32), with a stray "- 0" on the end. On import, it builds a TpfPalette of (bitmap_row/2) * 32 entries. The comment says half the rows hold colours. So the entries per row should equal the layer width. The hard-coded 32 only works when bitmap_col happens to be 32. Otherwise export allocates the wrong number of rows, and import reports a palette of the wrong size.

I'll replace 32 with bitmap_col in both places, because they must stay symmetric, and I'll drop the no-op "- 0". bitmap_col has to be non-zero and already set at both points; I still need to check how it gets assigned on the import side. The rounding up for a partial last row stays the same. A test should round-trip palettes of sizes that are not multiples of the width, and also exact multiples, and check both the row count and the recovered entry count.